Three problems in planning and scanned-document handling. A planning whose pickup or delivery place has no products fails, where it should just skip the product comment. Sending a planning again for the same order always inserts a new one instead of updating the existing one, so a changed product comment never reaches the existing planning. When scanned documents are fetched, every page of a multi-page document lands on the same file name and only one survives. A page that cannot be written is silently counted as saved. Since the service sends each document only once, those pages are lost without anyone knowing.

In the planning insert, the from and to places are deserialised, and then `Products[0].Comment` is set on both, to a single space or to `cDisplay` in one branch and `cComment` in the trip branch. The existing comment already says that a place with no products makes these assignments throw, and that this happens outside the try block. So the whole call fails on a place built without products. I'll guard each assignment on `Products != null` and leave the place untouched otherwise. The comment only means something when there is a product to carry it. I'll also reword the comment so it no longer describes the throw.

The update-or-insert decision rests on `IsNewPlannning(nID, deviceId)`. That method does a place-level lookup with ID `nID + "_C"` and treats an error as "not yet planned". But the origin place's own ID is `nID + "_C_" + date`, so the lookup never finds anything. We therefore always call `Insert_Planning` and never `Update_Planning`. Rather than rebuild the date suffix inside `IsNewPlannning`, I'll pass in `fromPlace.PlaceId`, which is already the real ID. I'll make it an optional `placeId` parameter that falls back to `nID + "_C"`, so any other caller that passes two arguments keeps its current behaviour. Whether other callers exist still needs a look.

For scanned documents, `SaveDocuments` walks each document's pages and calls `SaveDocument` per page. `SaveDocument` builds the name from `CreateFileName` (place ID and scan date) and nothing else, so every page overwrites the last. I'll append `"_" + page` when `totalPages > 1` and leave single-page names unchanged. Existing consumers of single-page files then see no difference. I pass `currentPage` from the loop. I still need to check that `totalPages` holds the current document's page count at the time `SaveDocument` runs.

Errors are the other half. Right now `catch (Exception)` swallows bad base64 and unwritable folders, and `GetScanDocuments` returns `documents.Length` regardless. I'll have `SaveDocument` return a string: `"ERR:SaveDocument " + filename + " " + ex.Message + " "` on failure, and empty on success. `SaveDocuments` concatenates these strings, and `GetScanDocuments` returns the trimmed errors when there are any, otherwise the count as before. I'm keeping the string return type because callers already get a string back, and an "ERR:" prefix is easy to test for.

A few behaviours need to stay in mind. When the resolved path falls outside the base folder, the save is still skipped quietly, and I now return an empty string there. The count is still the number of documents, not pages, so two documents with three pages total still report "2". The error names the file before the page suffix.

Tests should pin several things. A second insert of the same order with a new product comment should update the single origin place, leaving exactly one place carrying the new comment. Inserting a planning whose places were created without products should return "OK". A two-page document should produce `_1` and `_2` files next to an unsuffixed single-page one, with the count still "2". Fetching into a folder that doesn't exist should return a string starting with "ERR:SaveDocument" followed by the file name.